Label printing to PDF fails on ordinary templates. An element with a blank text alignment or a blank orientation hits a format error. A barcode or QR lookup that returns nothing fails too. The method catches all of these and hands back an empty string, so the caller cannot tell a failed print from a successful one. Every text measurement also leaves a hidden form, a graphics object and a font undisposed, which leaks handles over long runs. Blank alignment and orientation should print as plain text, empty lookups should not crash, and real failures should reach the caller.

Right now the wrapped and rotated text branches gate their final draw with a condition that calls Convert.ToInt16 on textAlign and LabelAlign. It does this for the 90, 180 and 270 cases, for the positive-orientation-without-wrap path, and for the plain single-line path. Convert.ToInt16 of an empty string throws FormatException, so any element saved with no text alignment blows up. The single-line path also compares LabelAlign == 0 and textAlign == 1 before drawing, and that check throws the same way. The orientation branch converts orientation with Convert.ToInt32, so an empty orientation fails before it can fall through to the single-line else. The existing ShowTextAligned call already maps a blank textAlign to alignment 0 and an empty orientation to 0. The guards around it just never let a blank value get that far.

I want a blank textAlign to mean "draw plainly". So each guard gets a string.IsNullOrWhiteSpace(textAlign) test that short-circuits to true before the numeric comparisons. That also means LabelAlign is not parsed at all when textAlign is blank. I considered parsing blanks as 0 instead. But with textAlign as 0, the outcome would hinge on LabelAlign, and an empty LabelAlign would still throw. Drawing directly matches what the inner call already does with a blank value. For the centred LabelAlign==0/textAlign==1 block, a blank textAlign cannot mean 1, so I require it to be non-blank first. For orientation, I put a non-blank check ahead of Convert.ToInt32, so a blank value fails the branch and the single-line path handles it. A non-integer like "45.5" still throws, and the comments should say exactly that.

Two places set codeval with result.ToString(). When the lookup yields no value, result can be null, and that throws a NullReferenceException. Convert.ToString(result) returns an empty string for null, so the code value simply comes out empty.

Each alignment case creates a Form, calls CreateGraphics, builds an Arial Font, measures the sample text, and then abandons all three. Only the measured Size is used afterwards. So I dispose the font, the graphics and the form right after MeasureString, in every place this pattern appears. Wrapping each one in using blocks would be cleaner against exceptions. But it would mean re-nesting dozens of near-identical blocks in an already deep method, and the objects have no further use after the measurement. The cost is that a throw inside MeasureString skips the disposal. I accept that for now.

The catch block swallows every exception, and PDFPrinting is never assigned, so the method returns string.Empty whether it worked or not. Once the format errors above are fixed, the failures left are real ones, like a malformed orientation, and they should propagate. I will make the catch rethrow with a bare throw to keep the stack trace, and reword the trailing comment. Callers of this method probably assume it never throws, so each call site still needs a look to confirm it handles or reports the exception instead of crashing the connector. The unused ex variable will still produce a compiler warning, which is harmless.

Tests should check five things. A text element with a blank textAlign draws once at positionx with alignment 0, at each orientation, and nothing is thrown. A blank orientation with no wrap goes through the single-line path. A null lookup result gives an empty codeval. An orientation of "45.5" now surfaces as an exception instead of an empty return. A successful print still returns string.Empty.